In `CycleCamera.OrbitFlourish`, the variable called `startTime` is advanced to the current time on every frame, so it actually holds the previous frame's timestamp. The name suggests a fixed start time and makes the per-frame `dt` logic easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The coroutine records `Time.realtimeSinceStartup` before its loop. On each frame it computes `dt` as the current time minus that stored value, then adds `dt` back onto it. The stored value therefore ends each frame equal to `curTime`, so `dt` is the elapsed time since the last frame, not since the flourish began. Calling it `startTime` suggests the opposite, and someone might "fix" `dt` into a total-elapsed value. I'll rename it `lastTime` in the declaration and in both statements inside the loop. I'll keep `lastTime = lastTime + dt` as it is rather than change it to plain `curTime`, because the goal here is only to clarify names.

This is purely a rename, in the same spirit as the renames of `m` to `location` and `a`/`b` to `perpendicularity`/`damage` in `BlackGuard`. The easing and rotation math that uses `dt` stays the same. No new test is needed beyond confirming that the orbit speed is unchanged.